The helper methods in CRj.LogicExtensions have opaque names like xgYE, Pgqt, lgYn and tgYr. Nobody reading a call site can tell what a helper returns. Renaming them to names that describe their behaviour would make the callers across the codebase readable and safer to maintain.

PopulateLayerList filters the objects from Editor.SGNI() through iJn and builds its layer entries from the result. The sequence comes from CRj.LogicExtensions.xgYE(Editor.SGNI(), null), and that name says nothing about what the call yields. The loop below it walks the items in that order, so the order matters. The helper probably returns the objects in hit order, and the name should say so. Here the fix is only the call site: point it at InHitOrder with the same two arguments and the same iJn predicate, so the behaviour does not change.

This is a rename across the whole extension class, so every caller has to move in the same step or the build breaks. That includes the calls to Pgqt, lgYn, agYZ, hgYQ, pgYl, pgY1, PgYP, VgYh, QgYf, tgYr, OgYc and ggYi. The Logger renames (c23G, e23g) follow the same idea. A test doesn't add much beyond the build itself. At most, the layer list this method builds should come out with the same entries in the same order as before.